The web service proxy for the SPC service cannot deliver results from asynchronous calls. For every operation (authentication, order upload and status checks, order and DDT lists, downloads, and marking items as downloaded), a caller that starts the call in the background needs to get the same things the blocking call returns: the integer result code, the error message or messages, and each output value such as order numbers, tokens, file names or file content. If the call failed or was cancelled, reading those values should raise an error instead of returning empty data. This would keep the UI responsive during network calls.

The synchronous proxy methods in the WS namespace each return an Integer code and pass their other outputs back through ByRef parameters, such as errorMessage, status, numOrdiniSAP, content and fileName. A background call ends with a single results array plus an error, a cancelled flag and the user state. Nothing in the namespace turns that array into typed values. A handler of a finished call would have to index into an Object array and cast, which is easy to get wrong. So I need one event argument type and one handler delegate per operation.

The usual pattern gives every completed-args class its own results field and its own call to RaiseExceptionIfNecessary in each getter. Ten operations would repeat that ten times. I'll put it once in an abstract base that inherits AsyncCompletedEventArgs, holds the array, and has a protected GetResult(index). GetResult calls RaiseExceptionIfNecessary before it reads. Each operation class then has only a pass-through constructor and typed read-only properties that cast GetResult's value. The constructors are Friend because only the proxy should build these objects from a finished invocation.

The layout rule is that index 0 is the return value and the ByRef values follow in declaration order. I have to check each signature rather than assume one. Athenticate, Ordine_Upload, Ordine_SetDownloaded and DDT_SetDownloaded return only errorMessage, at index 1. Ordine_CheckProcessed has status and then errorMessage. Ordine_CheckLoaded has globalStatus, the numOrdiniSAP array and an errorMessages array rather than a single string. Ordini_DownloadList has three string arrays (numOrdini, tokenOrdini, numOrdiniSap) before errorMessage at index 4. Ordine_Download carries content as Byte(), then fileName and errorMessage. DDT_DownloadList carries files, and DDT_Download carries content. The property names follow the parameter names so handlers read like the synchronous calls. The misspelled Athenticate stays as it is: the type names must match the operation name the proxy uses, and I'm not renaming a service operation here.

When a call errors or is cancelled, the results array may be null or partly filled. Because every getter goes through GetResult, reading any property in that case raises instead of returning garbage. On cancellation it raises InvalidOperationException, as the base class does. A handler must check Error or Cancelled first if it wants to avoid exceptions. CType on a Nothing array element gives Nothing for the string and array properties, which matches what the synchronous methods leave in unset ByRef values.

These types are only useful if the proxy class has the matching XxxAsync methods, the XxxCompleted events typed with these delegates, and callbacks that create the args from the invocation's Results, Error, Cancelled and UserState. I still need to check whether that part of the proxy exists and uses exactly these names. Any caller code moving to async calls will also need its handlers wired up.

A test should build a results array for each operation and check that each property returns the value at the intended index with the right type. Ordini_DownloadList is worth particular care because its error message sits at index 4. The test should also check that a property raises when an exception is supplied, and raises InvalidOperationException when cancelled is true. The constructors are Friend, so the test has to run inside the assembly or get access to its internals.